The PSTD number handler in the consignment editor is named HandlerPSTDSelectionChanged, but it runs on focus loss, not on a selection change. A comment even warns about the mismatch. The name should match the event it handles so readers are not misled.

Right now the handler for ControlsDictionary.PSTDNumber is subscribed to view.LostFocus when the view is built. The subscription carries a comment saying the number is handled on focus loss "despite the handler's name". The teardown code unsubscribes the same handler from view.LostFocus. The method does not react to a selection change at all: it looks up requests once a request and a station work type are chosen and both station codes are entered. The name is simply wrong, and the comment's last clause exists only to excuse it. Renaming the method to HandlerPSTDLostFocus removes the need for the caveat. I prefer that to keeping the name and the comment, or to moving the binding to SelectionChanged, which would change behaviour.

Every reference has to change together. That means the method definition, the LostFocus subscription, and the matching unsubscription in the detach code. Subscribe and unsubscribe must name the same handler, or the -= stops pairing with the += and the detach may leave a stale subscription. I should search the project for any other use of the old name. The comment shortens to just "handled on focus loss, not on every edit". Behaviour is unchanged. A test should confirm that losing focus on PSTDNumber still triggers the lookup, and that after detaching, focus loss no longer triggers it.